Measuring a worksheet's used range in the Excel client permanently deletes every comment on that sheet. If the workbook is then saved, the comments are lost. Measuring should leave the workbook's content untouched, comments included.

Right now, before reading `worksheet.Cells.MaxDisplayRange`, the code calls `worksheet.ClearComments()`. That keeps comments out of the measured row and column counts. The code's own comment admits the clearing stays in the workbook, so a read-only query silently destroys user data once the session ends with a save. I could snapshot the comments and restore them afterwards, or measure on a copy of the sheet. Both are more machinery and can still fail halfway. Simply not clearing them is the only choice that cannot lose data. The catch is that `MaxDisplayRange` may now reach out to a cell that holds only a comment, so the counts can grow. I accept that rather than delete content.

Separately, the resource strings this file uses now live under `BelveNex.Resources.Plugins.Excel`, so the using directive moves with them. Other callers of those resources probably need the same update. A test should build a workbook with comments and run the range measurement. It should then save, reopen, and check that the comments are still there.